The scene-building source files tag their header and section comments with codes such as J17 and J19. The codes appear in this file's header, on the two-player and HUD field declarations, and above BuildHud and BuildTwoPlayers. Nothing in the code explains them, so they mean nothing to a reader. They should go, leaving comments that describe what each part builds in plain words, with the same wording style across every scene file.

This file builds the two-player board and the HUD for scene 1. The file header says "Two players and HUD (J17, J19)". The field groups for twoPlIcon and the slots, and for hudStatus and the flag bar, each open with "J17:" or "J19:". So do the comments above BuildHud and BuildTwoPlayers. The codes look like references to some outside plan, and the code gives no key for them. A reader can't use them, and they take attention away from the description. The rest of each comment already says what the part does.

I will strip the codes and capitalise the sentence that follows, and I will reword nothing else. That keeps the change limited to comments, with no effect on behaviour. The same clean-up has to happen in the other scene files: minigames, battle, building, heroes and menus. Some of those carry the code inside the sentence, like "the heroes' J6 object" for readtar, and those sentences need a small rewording instead of a plain strip. No test applies beyond a build still compiling and a search for the codes finding nothing left.